The score script and its sibling game scripts still depend on the Boo.Lang runtime for basic operations. Examples are turning the life count, force-plus count, score and high score into label text, null checks, and unboxing a bool. We want these scripts to build and run with plain C# and UnityEngine only, so the project no longer needs the Boo assemblies and the code reads like ordinary C#.

In the score class, every numeric label update goes through Boo.Lang.Runtime.RuntimeServices.op_Addition(string.Empty, value). That covers textlife from the "life" pref, textforceplusnumber, valuescore, scoretheend, scorecontinue and valuehighscore. It is only a dynamic way of concatenating an empty string with an int. Plain C# string.Empty + value gives the same decimal text through int.ToString. Swapping each call for that expression keeps behaviour and drops the reference to Boo, which is why I prefer it over writing a helper. Using .ToString() would also work, but string concatenation stays closest to the current form. The branches on life <= 0 and life > 0, the language check and the Mathf.Clamp of life to 0..4 stay as they are.

The same dependency runs through the other scripts, so it has to go everywhere at once or the Boo reference can't be removed. In menu, RuntimeServices.EqualityOperator(async, null) becomes async != null. In player, MakeKinematic takes an object and unboxes it with UnboxBoolean. Typing the parameter as bool is clearer, but every caller probably needs a look to confirm it passes a bool. Several files only carry an unused using Boo.Lang that can be deleted. A quick check should confirm the labels still show the same numbers and that the project compiles without the Boo assembly.